The file dialog tests only cover a single showing of a picker. Once a picker instance has been used, we need to know that showing it again still works. With CheckFileExists off, typing a bare name for a file that doesn't exist yet should give the full path with the right extension.

The existing test shows the picker once, picks d.log in _sub and checks FileName and DisplayName. Nothing covers reusing the same instance. That path probably carries state over from the first run, such as the previous FileName, the current folder and the result. A typed name without an extension is also a separate path from picking an existing file. I'll extend this test instead of writing a new one, because the interesting case is specifically the second showing of an already-used picker.

On the second showing the view probably starts back in InitialDirectory, not in _sub. So a timer first sets CurrentFolder on branodexFileView1 to _sub, then sets FileName to "c" and clicks btnOpen. I turn CheckFileExists off beforehand, because c.log is probably not among the test files, and otherwise the open could be refused. The assertions pin down that ShowDialog returns OK again and that FileName becomes _sub combined with c.log. The ".log" extension probably comes from the active filter, which is worth confirming. I dispose the timer after the dialog returns.